The type-model namespace that the compute-node classes build on is named Core2. The name says nothing about what the namespace holds, and it reads like a leftover version of Core, which it is not. I want it known by a name that describes its contents (data units, type masks, markers, code-gen options and simulation code types) across every compute node that refers to it: the range accumulator, the random and triangular streams, the reference computation and the rest. Behaviour must not change at all. Typing, error messages and emitted code should all stay the same. This matters because the old name keeps misleading people who read or extend these nodes.

Right now RangeAccumulatorExpression reaches the type model through an alias at the top of the file, `using Core2 = global::Core2;`. Most signatures and locals in the file go through that alias. That covers the halfAtomicUnit field and the parameters of Append and Prepend. It covers InferResultType, CheckResultType, ToDescriptor and ToReference, all the Emit* overrides, CreateExpression and CreateIndexedExpression, and the nested RangeBinding constructors and Render* methods. None of these methods does anything specific to the name. They only use DataUnit, TypeMask (SizedNested, IsSized, IsNested, Intersect), Marker, SimulationCodeTypes and CodeGenOptions from it.

The need is naming. Core2 sits next to a separate `Core` alias that supplies ICodeGenerator, so readers keep assuming the two are related or that one replaces the other. The namespace itself is becoming ModelGraph. That means the `global::Core2` target no longer resolves, and every file that mentions it has to move in the same step or the build breaks.

One option is to keep the local alias name Core2 and only point it at `global::ModelGraph`. That would make this file a one-line edit, but it would keep the misleading name in every body and defeat the purpose. So I'm renaming the alias to ModelGraph as well and updating every qualified use. Files like TriangularStream don't use an alias and write `global::Core2.` directly, so those need each fully qualified reference rewritten. In RandomIntStreamExpression and ReferenceComputation the edit has the same shape as here. The `Core` alias stays exactly as it is, because it is a different namespace.

The things to watch are all about not changing meaning. InferResultType has to keep its order of checks: the context check first, then narrowing by m1, then m2, returning CounterDefaults.Error when Sized is lost, halfAtomicUnit when Nested is gone, and otherwise the final branch. CheckResultType keeps the same order and the same exception texts for the top-level, start and last failures. The override signatures matter most. If any Append, Prepend, Emit* or Create* parameter type stops matching ComputeNodeBase, it fails to compile, because a method marked override cannot silently turn into an overload. So the base class and CodeDomAdapters have to move to ModelGraph in the same change. CodeDomAdapters.RangeValueType.HasMarked() and CounterDefaults.Error must return the renamed TypeMask for the field assignment and returns to type-check. That still needs a look in those files.

Beyond the files I've looked at, I still need to search the whole solution for any leftover `Core2` token. That includes string-based references: reflection, serialized type names, or config that names the assembly-qualified type. A compile won't catch those. I'll also check for XML doc cref entries that point at the old namespace.

For tests, the compiler proves most of this. What a test should pin down is behaviour that would stay identical. For RangeAccumulatorExpression, ToDescriptor over sized and nested start/last styles should give the positive mask, over sized but non-nested styles it should give halfAtomicUnit, and over an unsized start it should give Error. ToReference should throw InvalidUnitException with "The start index must be an integer" and "The last index must be an integer" in the matching cases, and "The range must be a top-level expression" when a context is present. Comparing generated CodeDom output for a sample model before and after the rename would also confirm that nothing emitted has shifted.